A text box that uses the size-unit number-only behavior with MaxLength set to 1 still accepts input of any length, while other limits work. Setting MaxLength to 1 should limit the box to one character like any other value does.

The attached MaxLength property is registered with a default of 1, and OnMaxLengthChanged copies the new value onto txtBox.MaxLength. WPF only raises the changed callback when the effective value differs from the previous one, which starts at the default. So a binding or setter of exactly 1 never reaches the callback. The TextBox keeps its own MaxLength, and that value means no limit. The comment above the assignment also describes this default-of-1 behavior.

I'll change the default to 0 and not add special handling for 1. 0 is already TextBox's own "no limit" value, so an explicit 0 being skipped has the same result as applying it. The comment needs to say 0 instead of 1. Any other code that reads MaxLength through the getter would now see 0 for unset boxes instead of 1, so those reads probably still need a look. A test should attach the behavior with MaxLength 1 and check that txtBox.MaxLength becomes 1. It should also check that a box where MaxLength is never set keeps 0.